The challenge-request handler declares an int `ch` and a string `caseB` and fills them in the "cr1" and "cr2" cases, but nothing ever reads them. They produce compiler warnings and suggest logic that does not exist. Remove this dead state without changing how challenges behave.

When a challenge request comes in, the handler sets FIGHT.ChallengeRunning and builds brushes from the two fighters' colours. It then switches on type. In "cr1" it sets ch to 1 and caseB to FightersList[0].Color. In "cr2" it sets ch to 2 and caseB to FightersList[1].Color. Each case also sets the grd_challenge background, the lbl_challenge foreground and the side's request grid visibility, and starts a storyboard. Neither ch nor caseB is used after being assigned. The real side-specific work goes through the brushes and grids. I am removing the two declarations and their four assignments and leaving the rest of each case as it is.

The same leftover pattern exists in the button handlers elsewhere, as AorB_color. That is the same cleanup, so I am doing it there too. AorB is still assigned in those handlers, and I have not checked whether anything reads it, so I am leaving it alone. There is no behaviour to test beyond making sure the project builds and both challenge sides still show the correct colours and visibility.